The call logs tab never refreshes its call list on a schedule. The list only changes when the tab becomes active or when an update message comes in, so new calls can go unseen while the operator is looking at the tab. The list should refresh periodically while the tab is showing. The periodic refresh should stop when the tab is paused or disposed, so no background work runs for a screen nobody is viewing.

Right now CallLogsTabViewModel reloads only on activation. It resends the queued CallLogUpdatedMvxMessage messages and then calls AutoReloadData on SelectedViewModel if one exists. It also reacts to CallListRefreshRequestMessage through its observer. Nothing in it fires on a timer. The project already has a job abstraction in WELVIZO.Services.Jobs, and there is a CallListRefreshJob that takes the shared Timer and an IStorageService. Reusing that job fits better than writing a new timer loop inside the view model. The job probably posts the refresh request that the existing observer already handles, but I still need to check that.

I'll keep the job in a readonly field and build it with the Timer from ServicesLocation and the IStorageService resolved from Mvx.IoCProvider. I'll call Start on activation, before the reload. I'll override Paused and Dispose to call Stop after the base call, so a paused or torn-down tab leaves no job running. Activating twice means calling Start again. I need to confirm that Job tolerates being started twice and stopped twice, for example Paused followed by Dispose. The tests find jobs by reflecting over private Job fields on the tab view model. So a test should check that the job is running while the tab is active, and that it is stopped after the app leaves the screen.